ICardService offers two lookups for a local card: a synchronous GetLocal and an asynchronous GetLocalAsync. They do the same job. The redundant async variant should be dropped so callers, including the tests, use one lookup path and the interface stays smaller.

ICardService exposes both GetLocal(Guid) and Task<Card> GetLocalAsync(Guid) for reading a single local card. The async one adds nothing a caller needs here. The tests await it and then read IsDirty or CardLevel, so two entry points exist for one lookup. I am removing GetLocalAsync from the interface and keeping GetLocal. The tests already call GetLocal elsewhere, so the synchronous form is the one already in use. Keeping only the async one would mean rewriting every existing GetLocal caller for no benefit.

In this sync test, the checks after ProcessUserAnswerAsync and StartAccountSyncAsync become direct GetLocal calls. They still assert that IsDirty is false and that CardLevel is 2 after the second sync. The other test files need the same swap, including Assert.Null on a deleted card, so GetLocal must still return null for a missing card. I still need to look for any implementation or view model that calls GetLocalAsync and update those too.